The random name generator in MakeNameListObj picks a middle-name index in each of its two branches and stores it in variables named num and num2. These names say nothing about what the values mean, which makes the code harder to read and review. The index variables should carry descriptive names. The names it produces must not change.

The method flips a coin with UnityEngine.Random.value < 0.5. In the human branch it picks indices into FirstNamesOfHuman, MiddleNamesOfAll and LastNamesOfHuman and joins the three strings. In the skill branch it does the same with the skill lists, except the middle index comes from Random.Range(1, MiddleNamesOfAll.Count). That means the first middle name is never used there, and the list needs at least two entries. The middle index is called num in one branch and num2 in the other, while its neighbours are index, index2, index3 and index4. The "num" names hide that the value is a list index, so I will rename both to middleIndex.

Each branch is its own block scope, so the same name can be used in both without a clash. I am choosing the meaningful name over just continuing the index/indexN pattern. I will leave the other index variables alone to keep this change small. Only the declarations and their single use in the concatenation need to change. The ranges stay exactly as they are, including the lower bound of 1 in the skill branch and its existing comment. This is a pure rename, so no test should see a difference. A seeded-random check could confirm that the output is identical before and after, and a build confirms that nothing else refers to these locals.